The Basic-dialect rule that writes a note with sub fields as a descrip checks the TBX3 mode by casting it to an integer and comparing it to 0. Readers have to guess which mode 0 means. The check should name the mode it means and keep the same behaviour.

Right now the filter casts ApplicationSettings.Instance.Tbx3Mode to int and compares it to 0 before it rewrites a "note" target as a descrip. The comment also says "mode 0". Nothing changes at runtime, but the magic number hides intent. It also breaks quietly if the enum members are ever reordered or renumbered. I'll compare against tTbx3Mode.Strict directly and update the comment to say Strict mode. I still need to confirm that Strict really is the zero-valued member of tTbx3Mode, because if it isn't, this would be a behaviour change rather than a cleanup. The guard against steamrolling a value twice stays as it is.

This matches the same kind of cleanup elsewhere, where the SHCreateItemFromParsingName result is compared to NativeMethods.S_OK instead of 0. A test should pin down two cases. In Strict mode with a note that has sub fields, the output is a descrip. In any other mode, the note stays a note.